The encrypt and decrypt routines are hard to follow because their local variables have cryptic or misleading names such as dyn, sym, nc, l1 and p1. The worst is bytesNo, which actually holds a chunk count, and startOfFilename, which actually tracks the read position of each encrypted chunk. Anyone reviewing or fixing the file-format code has to decode what each variable means first. I want both routines to use names that describe the container layout they read and write. The output files and the decrypted results must stay exactly as they are now.

The encrypt routine builds a header in pieces. It writes three chars 'N', 'Y', 'X' into a buffer called dyn. It puts the count of full 16383-byte chunks into sym and the remainder into nc. The filename's byte length goes into numChars, and the filename itself goes into buffer2. It joins all of these into final and writes that first. Then it loops, reading 16383-byte blocks, encrypting each one, and writing a uint size prefix before the ciphertext. The decrypt routine reverses this. It reads the chunk count at position 6 into dynSymBuffer and the remainder at position 14 into lastBuffer. It then walks the chunks, starting from a position stored in startOfFilename and reading each size prefix into p1.

None of this is wrong in behaviour. The names just fight the meaning. bytesNo counts chunks, not bytes. startOfFilename is set to 26 + nameLength, which is past the filename. From there on it is the offset of the next chunk's size prefix, and it advances by the prefix length and then by the chunk length. dyn, sym and nc say nothing, and l1 is simply the input file length. The two routines describe the same format, yet they use different names for the same fields.

So I'll rename the variables along the format's structure. dyn becomes fileHeader and l1 becomes fileLength. bytesNo becomes chunksNo in both routines. sym becomes chunksNoBuffer on the encrypt side, and dynSymBuffer gets the same name on the decrypt side. nc becomes lastBuffer to match the decrypt routine's existing lastBuffer. numChars becomes nameLengthBytes. On the decrypt side, startOfFilename becomes chunkStart and p1 becomes buffSize, which matches the name the encrypt routine already uses for the chunk size prefix. Matching names across the pair is the point: someone reading one routine should recognise the fields in the other. I'm not restructuring anything else. For example, charSize is still reused as a running offset while final is assembled. Changing that would go beyond a pure rename, so it can be handled separately if wanted.

Because this is only a rename, the main risk is collisions or a missed occurrence. The new names must not clash with anything already in scope. In the decrypt routine, chunksNoBuffer sits beside lastBuffer and intBytes, and buffSize becomes a new local there. That is fine because the encrypt routine's buffSize belongs to a separate method. Every use must move together. That includes the progress bar maximum computed as (int)chunksNo + 1, the loop condition and decrement, and both the loop body and the trailing lastBytesNo block in decrypt. Each of those reads and advances the position, so a half-renamed spot would either fail to compile or read the wrong variable.

Nothing outside these two methods should need to change, since the names are all locals. I'd still search the file for any leftover reference to the old identifiers before building.

A test should pin down that behaviour is unchanged. Encrypting a given input should produce bytes identical to what the code produced before, given the same password. Decrypting should round-trip back to the original. The input sizes worth covering are an empty file, a file smaller than 16383 bytes (no full chunks, only the remainder block), a file that is an exact multiple of 16383 (remainder zero, so the final block is skipped), and a file spanning several chunks plus a remainder. These cover each branch that touches chunksNo, lastBytesNo and chunkStart.